The dashboard's announcements/events section is tied to one dashboard view model. It binds dashboard-specific names such as Announcements and EventCount, and it builds its cards in code. We want each dashboard section to bind against its own section view model with a shared shape: a title, Items, and similar members. The announcement cards should come from the view's markup. Sections then stay uniform, can be reused, and can be themed from XAML.

Right now this part of DashboardView has its own constructor that calls AvaloniaXamlLoader.Load. The announcements section's ItemsControl binds ItemsSource to "Announcements", and each card comes from BuildAnnouncementCard. The grid's column count is bound to "EventCount" through Converters.EventsColumns, so the layout depends on how many events there are. The sibling sections are moving to a generic section shape. Shortcuts, news and add-ons now bind to Title, HasTitle and Items, and the partial-class constructors are being dropped. This section has to follow the same pattern, or it will keep binding to dashboard-level names that no longer exist.

I'll bind ItemsSource to "Items". For columns, I'll bind to a boolean "IsEvents" and keep the EventsColumns converter, because the real distinction is events (two per row) against announcements (one), not a count. EventsColumns probably needs a look so it maps a bool rather than a number. For the cards, I'll use the markup-generated builder XamlClosure_4.Build_8, which needs an IServiceProvider. That means BuildAnnouncementsSection takes one, and its callers must supply it. I'll remove the duplicate constructor here, since another part of the partial class probably defines it. A test should confirm that an events section gives two columns, an announcements section gives one, and the cards render from Items.